Singleton access across the game scripts is needlessly verbose. Every read of the frog, camera, game manager, blimp or UI sounds goes through `MySingleton<Frog>.instance` and similar. That clutters gameplay logic such as the golden lily weighting in PrefabGroup. We want these call sites to use the shorter, equivalent `Frog.instance` form, with no change in behaviour.

PrefabGroup's weighting code reads the frog's state four times through `MySingleton<Frog>.instance`: `m_HadUnderWaterThisGo` twice, `m_EnterUnderWaterThisGo`, and `m_fGameProgress` for the progress clamp. FrogCamera derives from `MySingleton<FrogCamera>`, and Frog likely follows the same pattern. If so, `Frog.instance` resolves to the same inherited static member, because C# lets a static member be reached through the derived type name. The swap is therefore purely cosmetic. It is still worth confirming that Frog actually inherits from `MySingleton<Frog>` and doesn't hide `instance` with its own member.

I'm making the edit everywhere rather than only here, so the codebase settles on one style. That covers SectionManager, FrogCamera, GoldenLily, rotateMe, Chameleon, SideBranch, HighScorePole and CaveEntrance, plus the GameManager, Blimp and UISounds uses, whose base classes need the same check. The logic stays untouched. The golden lily probability still divides by `m_HadUnderWaterThisGo + 1` when it is positive and by 3 after entering underwater. Progress is still clamped to `Mathf.Epsilon`. A test can only check equivalence: the same lily weights and prefab eligibility for given frog state before and after, and a clean compile.